The share handlers in the WPF client no longer match the share-status and exclusion API they call. They use status names, message helper signatures and an exclusion check that the shared code does not seem to offer in that form, so the client does not build. I want the handlers brought in line with the current API and nothing else changed. A plain pass should still allow sharing. Policy-inspected folders should still go through the policy check. A failed policy lookup should still show an alert. Any other status should still show its message, naming the blocking exclusion where there is one.

Two private helpers decide whether a folder or sync point may be shared: CheckFolderCanShareResult and CheckSyncPointCanShareResult. Each takes a CanShareSyncPathStatus. They return true at once for the plain success value. For the two policy-inspection values they ask for the policy protection status. If that lookup throws, they log the error, show a can-not-share alert and return false. Any other status gets an alert built from GetUserFriendlyMessage. The folder variant also looks up the first exclusion that matches the path and passes it in so the message can name the rule.

The trouble is that the handler uses names the status type apparently does not carry: OK, AllowedByPolicyWithDlpInspection, AllowedByPolicyWithAntivirusScan and FailedToGetPolicyProtectionStatus. It also calls GetUserFriendlyMessage with only a sync path, and Exclusion.Excludes with one argument. The members the handler should use are True, DlpProtected, AvsProtected and Unknown. The message helper wants a second argument for the exclusion, which may be null. Excludes wants a second boolean. Since only this file needs to change, I will fit the handler to the existing API. I will not add aliases to the enum or overloads to the helpers. Aliases would leave two names for one state and hide the mismatch instead of fixing it.

Each mapping needs care, because a wrong one changes behaviour without breaking the build. True takes the place of OK as the early-return success. The doc comment above CheckFolderCanShareResult names that value, so I will update its wording too. DlpProtected and AvsProtected take the place of the two "allowed by policy" values in the IsAny check, so those folders still get the policy lookup. When the lookup fails I will use Unknown, because nothing closer seems to exist. I still need to confirm that Unknown's user-friendly text reads sensibly as a "could not get policy status" alert. Otherwise users will see a vague message.

For the message calls, the folder path in the lookup-failure branch and the final fallback in the sync-point variant pass null for the exclusion, since no exclusion applies there. In the sync-point variant's failure branch, the call hands over the SyncPoint itself with a single argument. I will leave that call as it is. It probably binds to an overload taking a SyncPoint, and that needs a check when building. For the exclusion lookup I will pass true as the new second argument to Excludes. I still need to confirm what that flag means, perhaps whether a partial or parent match counts. Passing the wrong value could stop the alert from naming the exclusion that actually blocks sharing, or make it name the wrong one.

Nothing else in these methods changes. The order of the checks, the return values, the log messages and the final alert for other statuses all stay the same. Only the identifiers and argument lists move.

A test should pin down the mapping, not just the build. For both helpers, True should return true with no alert. DlpProtected and AvsProtected should reach the policy lookup. A throwing lookup should show an alert tagged Unknown and return false. Any other status should show its own message and return false. For the folder variant, a test with an exclusion that matches the sync path should check that this exclusion reaches the message. A test with no matching exclusion should check that null is passed and that the alert still appears.